When a parcel's expropriation list holds exactly one portion, the ownership, easement and temporary-easement totals (area and cost) can return stale numbers. If that one portion is of a different kind, the method should return 0. Instead it returns whatever an earlier call on the same object found. Reports and checks that call these totals one after another then show wrong figures. Each total should depend only on the current list.

The six totals (ToplamMulkiyetAlan, ToplamMulkiyetBedel, ToplamIrtifakAlan, ToplamIrtifakBedel, ToplamGeciciIrtifakAlan and ToplamGeciciIrtifakBedel) each have a branch for a single item in Kamulastirilan. There, the result variable is assigned only when Kamulastirilan[0].Turu matches the kind: 1 for ownership, 2 for easement, 3 for temporary easement. The area is Alan, and the cost is Alan times Bedel. When Turu does not match, nothing is assigned. The accumulators (toplamMulkiyetAlan and the rest) probably live on the object rather than inside the method, so the previous result leaks through. The simplest fix that keeps the structure is to set each accumulator to 0 at the top of that else branch, before the Turu check. I could turn them into locals instead, but other code may read those values, and I would need to check that first. So I am resetting them in place. The multi-item branch also deserves a look, to see whether it resets its accumulator before summing. I am not changing it here.

The test should first call all six totals on a parcel whose portions give non-zero results. It should then replace Kamulastirilan with a single portion of Turu 4 and check that all six methods return 0. That pins down both the stale value and the unmatched-kind case.